Saving the sort settings and the other-file settings temporarily swaps each FTP and SMB password in the live settings objects for its encrypted form, writes the file, then swaps the plain values back. If encryption or serialization throws partway, the swap-back never happens. The in-memory settings keep ciphertext as their passwords, so later connections and later saves work from the wrong values. The in-memory passwords should always return to their plain values after a save attempt, whether it succeeds or fails, and the original error should still reach the caller.

Both save paths follow the same pattern. For the sort settings, one pass over m_SortSetting.SortList records each FTPInfo.Password in ftpPasswordList and replaces it with PasswordCriptAccess.RegSetStrCrypto of that value. A second pass does the same for SMBInfo.Password into smbPasswordList. Then serialize.Serialize writes m_SortSetting to fs, and a final loop puts the plain values back by index. The other-file path does the same for SMBInfo.Password over m_OtherSortSetting.OtherFileList, using a list named Password. The restore in both paths is plain sequential code after the serialize call.

That is the cause. Anything thrown by RegSetStrCrypto, by Serialize, or by a write to the stream skips the restore entirely. The objects that stay in memory then hold encrypted strings in their password fields. Whatever uses those settings next would try to log in with ciphertext. A later successful save would encrypt the ciphertext again and persist a value that no longer decrypts to the real password. The fix is to make the restore unconditional. I will wrap the encryption passes and the serialize call in a try and move the restore into a finally. That way a single restore path runs on success and on failure, and the exception still propagates unchanged. A catch-and-rethrow would duplicate the restore and risks disturbing the stack trace. Serializing a deep copy would also keep the live objects untouched, and it would remove the window the existing comment warns about, where a concurrent reader of SortList sees ciphertext. That needs a clone of every SortInfo and its nested info objects, though, which is a larger change than this problem calls for.

Once the restore runs in a finally, its bounds matter. The current loops iterate to SortList.Count and OtherFileList.Count. If encryption failed midway, smbPasswordList, and possibly ftpPasswordList, are shorter than the list, and smbPasswordList may be empty if the FTP pass never finished. Indexing them up to the full count would throw ArgumentOutOfRangeException inside the finally and hide the real error. So each restore loop must run only to the count of its own collected list. The FTP and SMB restores also need separate loops, because their lengths can differ.

Index alignment still holds. Both lists are filled in SortList order starting at zero, and nothing changes the list between encryption and restore, so entry i of a collected list belongs to element i. There is also a partial case to consider. If RegSetStrCrypto throws after the plain value has been added but before it is assigned, the object still holds the plain value, and the restore writes the same value back, which does no harm. I will update the comment to speak of restore loops in the plural.

The other-file save gets the same treatment: a try around its encryption loop and serialize call, and a finally that restores up to Password.Count. Nothing outside these two methods needs to change. Callers probably still see the same exception types they see today, though it is worth a look at whether any of them depends on the settings state after a failed save.

A test should give each save a stream whose write throws, or otherwise force Serialize to fail. It should then assert that every FTP and SMB password in the in-memory settings equals its original plain value, and that the original exception type reaches the caller rather than an index error. If the encryption call can be made to fail partway through the list, that case should be covered too, since it exercises the shortened restore bounds. A normal successful save should still leave plain values in memory and encrypted values in the written file.